Several locals and one helper in the market feed have names that say the wrong thing. A helper that formats barrel deltas in millions is called `Gb`. A check that returns true while a publisher's value is still missing is called `Materialized`. Names like `case_`, `docket`, `refer`, `stockDate` and `actualDate`, and "source" names that hold values, make the EIA, CPI and Fed parsing hard to follow and easy to break. I want every name to say what it holds, with no change in behaviour. The same cleanup is wanted in the other feed and UI files.

The parsers in this feed work, but many names describe something other than what the variable holds. In the merge step, `forecastSource` and `previousSource` hold the chosen forecast and previous strings, not a source. They pick the event's own value first, then fall back to the first quote that has one. In the Fed parser, `case_` is the regex that captures the lower and upper bounds of the target range. In `Oil`, `stockDate` is the EIA release date parsed from "Release Date:". The gap check compares the latest observation against it, and the event filter matches the event's New York date against it. In `Cpi`, `docket` is the page with its whitespace collapsed, `actualDate` is the report's own date, and `refer` is the month taken from the table heading. The worst case is `Materialized`. It returns true while the event is under ten minutes old and `values` has no entry for that publisher, which is when `Frequency` polls every 15 seconds. So the name says the opposite of what the check means.

My plan is to rename only, with no change in logic. The new names are `forecastValue` and `previousValue`, `rangePattern`, `releaseDate`, `text`, `reportDate`, `referenceMonth`, and `StillAwaited`. The formatter `Gb` divides by 1,000 and adds "M", so it gives millions of barrels, and I will call it `MillionBarrels`. I considered also reworking `Materialized` into a positive form and flipping the ternary in `Frequency`. That would change the shape of the condition for no gain. Renaming it to match what it returns keeps `Frequency` reading correctly with the same branches.

`Gb` is `internal static`, so it can be called outside this class. Before renaming it I need to search the project, including any test project that can see internals, and update every call site. Otherwise the build breaks. The private locals carry no such risk. I still need to check for collisions in scope. In `Cpi`, `text` must not clash with another local further down the method, including lambda parameters over the patterns. In the merge method, `forecastValue` and `previousValue` must not already exist. `releaseDate` must not shadow anything inside the `Oil` lambda.

The same sweep covers the sibling files. `info` becomes `eastern` for the New York time in the fast-release reader. `event_` becomes `entry` in the calendar feed. `newsPrint` becomes `released` and `due2` becomes `dueRows` in the main window. `textThousands` becomes `jobs` in the event row formatter. Each is local, so I only need to rename it consistently within its method.

No exception messages, regex text, format strings or comparisons change, so observable output stays identical. I will still read each renamed use carefully. A slip such as leaving one `docket` reference would fail to compile, which is fine. Swapping `reportDate` with `referenceMonth` would compile and quietly change which check rejects a CPI page, which is not fine.

The existing tests should pass unchanged apart from the helper's new name. These behaviours need to stay pinned. `MillionBarrels(-2345)` must return "-2.345M". An EIA page whose latest observation falls outside 1 to 9 days before the release date must throw "EIA observations do not match the release". A CPI page whose report date differs from the event's New York date must throw the report-date error. A Fed statement must yield both bounds of the range. If there is no test yet for the 15-second polling during the first ten minutes before a publisher has a value, adding one would guard the renamed `StillAwaited` check.